The shop screen's countdown code is hard to read and maintain. The four fields behind the free-cash timer have names like MinCalD and SecCalDDD that say nothing about what they hold. The file is also full of noise: explicit bool casts on GameObject null checks, "base." prefixes, and named arguments such as Chk: true that add nothing. I want this cleaned up into idiomatic Unity C# so the next person can follow the timer logic quickly. The shop's behaviour must not change: the same timer text, the same pack claims, and the same menu toggling.

In OnEnable and again every second in TimeCalInvoke, the shop reads elapsed minutes and seconds from TimeCal.GetMin and TimeCal.GetSec and stores them in MinCalD and SecCalD. It then computes 60 minus each value modulo 60 into MinCalDDD and SecCalDDD, truncates those to int, and writes them to MinTimer and SecTimer. The existing comment says this is the time left in the current hour. So the "D" fields hold elapsed time and the "DDD" fields hold remaining time, but nothing in the names tells you that. That is the real readability problem.

I am renaming MinCalD and SecCalD to MinElapsed and SecElapsed, and MinCalDDD and SecCalDDD to MinLeft and SecLeft. All four are private doubles, so the rename stays inside this class. Nothing else should reference them, although I still want to search the project to confirm. I am not making them public and I am not changing their types. The arithmetic, the modulo, and the int truncation stay exactly as they are, so the displayed numbers come out the same. One oddity stays: a value of exactly 0 modulo 60 gives 60 rather than 0. The old code had the same result, and changing it is outside this cleanup.

I considered pulling the duplicated block from OnEnable and TimeCalInvoke into a shared helper. That would be a real improvement, but it is a structural change. The goal here is a behaviour-neutral tidy-up, so I am keeping the two copies and only renaming inside them. That keeps the change easy to review line by line.

The other edits are syntax only. `if ((bool)MenuSet)` becomes `if (MenuSet)`. This is equivalent because UnityEngine.Object has an implicit bool conversion that already applies Unity's destroyed-object check. The explicit cast invokes that same operator, so the semantics do not change. I am doing the same for VehicleSelectionSet in both OnEnable and OnCloseClick. `base.gameObject.SetActive(value: false)` becomes `gameObject.SetActive(false)`. ShopHandler does not declare its own gameObject member in the code I can see, so base is redundant, though a quick check of the full class is worthwhile. The named Chk: arguments on Pack1ClaimCheck, Pack2ClaimCheck, and Pack3ClaimCheck become plain positional booleans. Each method has one parameter, so the call resolves the same way.

Several things I am deliberately leaving alone:
- the InvokeRepeating and CancelInvoke pairing, which still uses the "TimeCalInvoke" string, so the method name must not change;
- the PlayerPrefs keys and the values written for each pack;
- the toast texts;
- the timer >= 1.0 / OnlyOnce condition.

Inspector wiring is unaffected because none of the renamed fields are serialized; they are private and have no SerializeField attribute on the lines I am touching.

For verification there is probably no automated test around this MonoBehaviour. A useful check would stub TimeCal to return fixed values, for example 90 seconds and 12.5 minutes, as the comment describes. It would then assert that SecTimer shows 30 and MinTimer shows 47, both on enable and after the repeating invoke fires. Manually, I should open and close the shop and confirm three things: the menu and vehicle selection objects toggle, coin count updates, and the countdown stops ticking after closing.